When no capable TX pin exists, vm.TX ends up null. If the assigned RX is also no longer capable and the default RX is unusable, assigning RX then throws. This breaks the command for that configuration. RX selection should fall back cleanly whether or not a TX pin is present.

vm.TX is set to the assigned TX if it is still in TXPins, and otherwise to TXPins.FirstOrDefault(). So it is null whenever TXPins is empty. The RX assignment keeps RX if it is in RXPins. Otherwise it uses DafaultRX, unless DafaultRX equals vm.TX or is not in RXPins. In that case it takes the first RX pin for which the lambda returns true on !vm.TX.Equals(pin). That lambda calls Equals on vm.TX, so a null TX throws as soon as RXPins has any element. The comment above the line even records that the fallback throws.

The smallest fix is to flip the receiver and call pin.Equals(vm.TX). Each pin comes from RXPins and is probably never null. A null vm.TX then simply never matches, and the first RX pin is chosen. That is the reasonable answer when there is no TX. I'll update the comment to say the fallback also works with a null TX. A test should cover an empty TXPins, an incapable RX and an unusable DafaultRX, and expect the first RX pin with no exception.